Under Almacenes > Catalogos, the Departamentos and Tipos de Merma entries should work like Marcas, Colores and Tallas: open a grid, and add, modify and delete records from its buttons. Departments have a numeric key plus an Observaciones field. Waste types are different: the user types a two-character key. A key of any other length must be refused with a message. A successful save must report the key it used. Both catalogs need automated coverage so that regressions in these screens get caught.

The generic theory `AgregaModificaYBorraDesdeElMenu` already runs the full add, modify and delete cycle for catalogs whose key is numeric and assigned by the system. It takes the menu option, the editor form, the table, the key column and one optional extra text box and column. Departamentos fits that shape. It uses menu option AlmCatDepartamentos, editor frmDepartamentos, table AVI007DEP, key Departamento, and tbObservaciones mapped to Observaciones. So for departments one more InlineData row is enough. I don't need a separate test.

Tipos de Merma does not fit the theory. The theory reads back a generated numeric key and checks grid rows with `CInt(r.Cells(0).Value)`. For waste types the user types the key (for example "ZQ"), and the editor must check its length. So it needs its own test. The helper `Seleccionar` is also in the way. Today it takes an Integer and finds the row with `CInt(r.Cells(0).Value) = llave`, which throws as soon as it meets a cell holding "ZQ". I'll make it take an Object and compare `CStr` of both sides. Numeric keys keep working, because an integer and its string form compare equal after `CStr`. That keeps one helper with one name instead of a second string-only copy. The catch is that `CStr` on a DBNull throws. The old `CInt` would have failed on such a cell too, so this is no new risk. The grid probably never shows an empty key cell, but that is worth a look.

The new test has to survive a previous run that died halfway. So it first deletes any AVI018TDM row with TipoDeMerma "ZQ". It then opens AlmCatTiposDeMerma and clicks btnNuevo. Inside one editor session it types "Z" with description "CADUCIDAD" and accepts. The first message must mention "clave de dos digitos". The form should stay open, so the same handler then types "ZQ" and accepts again. The last message must say "El registro se grabo con la clave ZQ". The table must hold "CADUCIDAD" under that key, and the grid must show a row whose first cell is "ZQ". This pins down three things: a wrong length is refused without closing the form, the save message reports the key, and the grid refreshes.

For modify, I select "ZQ" and click btnModificar. The test records what tbDescripcion holds when the form opens, which proves the editor loads the current record. Then it changes the text to "CADUCIDAD VENCIDA" and checks the table. For delete, the contestador answers Yes, the editor is accepted, and the test expects "El registro ha sido borrado" with the row gone from the table.

Outside the tests, the menu has to wire AlmCatTiposDeMerma and AlmCatDepartamentos to their grids and editors. The grid must expose dgvRegistros, btnNuevo, btnModificar and btnBorrar. The waste-type editor needs tbClave and tbDescripcion, the two-character check, and the save message that includes the key. I still need to confirm that those names match what the shared catalog grid uses for the existing catalogs.

The exact wording of the messages matters, since the assertions match substrings: "clave de dos digitos", "El registro se grabo con la clave ZQ" and "El registro ha sido borrado". The editor's texts have to contain them as written. The departments row also assumes the existing theory's handling of the extra column, which applies to frmDepartamentos unchanged.